When a player reaches level 240 or above, the main game panel stops refreshing most of its display. The level number still updates and the experience and treasure-box bars show full, but the coin count, coins-per-second, diamond count and mission-completion checks freeze, and the per-frame logic further down in Update no longer runs. Players at the cap should see their currency and income update and missions complete as normal. Only the progress bars should behave differently, staying full because there is no next level to fill toward.

In Update, once m_UpdateTime passes m_UpdateInterval, the panel writes the level text and then checks whether m_PlayerData.level is 240 or more. If it is, it sets both fill amounts to 1 and returns early. That return comes before m_UpdateTime is reset, so every later frame enters the same branch. Only the level text ever changes. The money, income and diamond texts are never refreshed, CheckMissionComplete is skipped, and so is whatever follows the interval block, which probably includes the debug keys and tutorial checks mentioned in the old comment. The early return was only meant to avoid dividing by levelUpNeedExp, which is left unset at the cap. In effect it shuts down the whole panel.

I'll narrow the special case to the one thing that needs it. The interval block will always reset m_UpdateTime and refresh the money, income and diamond texts. Then it chooses between fill amounts of 1 at level 240 or above and the exp/levelUpNeedExp ratio below that. CheckMissionComplete then runs in both cases, and the rest of Update runs normally. I could instead give levelUpNeedExp a sentinel value at the cap, but the ratio would still be meaningless there, so an explicit branch is clearer. The comment in the method that computes levelUpNeedExp also needs rewording, because it currently says the early return covers the unset case.

Edge cases are level exactly 240, where the bars should be full and the currency texts should still refresh, and level 239, which should still use the division. A test should hold level at 240 or above and check that, over several intervals, the money text follows coin changes and mission completion still fires while both fill amounts stay at 1. It should also check that m_UpdateTime resets after each interval at the cap.